Two editing commands misbehave when the selection mixes kinds of drawing objects. "Same width" and "same height" crash when the selection holds anything that is not a rectangle, such as a line or polygon, and leave it half-resized. Paste loses objects: a polygon on the clipboard stops the whole paste (and any cut originals stay put), images and fill ellipses are dropped, and text comes back without its font or position. Resizing should apply to the rectangle-like objects and leave the rest alone. Cut and paste should move every kind of object, keeping how it looks.

In the width and height matching code, once the first selected object is a DrawRectangle, the loop casts every selected object to DrawRectangle and rewrites its Rectangle. A DrawLine, DrawPolygon or DrawText in the selection throws InvalidCastException in the middle of the loop. The objects before it have already changed and the ones after it have not. The existing comment admits this. Ellipses, images and fill ellipses are DrawRectangle subclasses, so they already go through the cast. I want to skip anything that is not a DrawRectangle with an `is` check and carry on. That way a line in the selection keeps its size and the rectangles after it still get the new width or height. Dropping the whole command when the selection is mixed would be less useful.

Paste builds each new object from a few chosen properties, matched by exact class name. The DrawPolygon branch just returns. That returns from Paste altogether, so later items are never pasted and the loop that removes cut originals never runs. DrawImage and DrawFillEllipse have no branch at all, and the DrawText branch copies only DisMode and Text. For the polygon I'll follow the style of the nearby branches. I'll make a new DrawPolygon, copy BColor and Color, AddRange the source PointArray, Move it by 20,20, select it and add it. Point is a value type, so moving the copy should not touch the original's points, and the test should check that. For text I'll also copy Font and Location.

For images and fill ellipses I'll use Clone and then Move. Their state is harder to list by hand: PicturePath for the image, PointNumber for the fill ellipse, probably more. Copying only some of it risks a pasted image that has no picture. I won't switch every branch to Clone, because the other branches deliberately build fresh objects from selected properties and I don't want to change what they carry over. The matching is by exact class name, so a DrawFillEllipse won't also fall into the DrawEllipse branch, even if it is a subclass. I still need to check that Clone on these classes gives a separate rectangle and path rather than shared state. I'll update the comments on both methods to match.

The editor control's CutSelection calls the document's CutSelection without putting the selection on the clipboard first. So a cut from the editor probably leaves nothing to paste. I'll have it call Copy_Selection(true) before cutting.

The tests should cover both commands. For paste: select a fill ellipse, an image, a text and a polygon, cut them, then paste. Check that the pasted objects keep their kinds and order and that none of the originals remain. Also check that the polygon points are offset by 20,20 while the original's first point is unchanged. Then check that the text keeps its Font and its Location moved by 20,20, that the image keeps its PicturePath and moved rectangle, and that the fill ellipse keeps its PointNumber. For resizing: put a line among selected rectangles, run width and height matching, and assert that every rectangle takes the new size while the line's EndPoint is untouched. A window-level check should cover cutting a single object and pasting it back as one moved copy.